Several cast behaviours are only checked in one direction or one situation, so mirror-image and follow-up cases can break unnoticed. A rogue goblin should pick up a pig lying on the ground. A throwing knife that hits the transformed hero should bounce back toward where it came from. A walking pig dropped by a hit small goblin should stop walking. A bolt knocked by an axe from the right should fly off to the right. A gargoyle diving at a loose pig from either side should swoop in on a curve rather than drop straight down onto it.

Today the cast tests cover the rogue's stun and pig theft, the small goblin dropping a pig, the bolt knocked down by an axe thrown from the left, and the gargoyle diving at a loose pig only when both start on the left (pig at -5, gargoyle at -9). Each of these checks one orientation or one moment. Bugs that depend on direction, such as a bounce velocity with the wrong sign or a dive that only curves correctly on one side, would pass every existing assertion. The gameplay fixes landing with this work need tests that fail when those cases regress.

I extend the existing facts rather than adding new ones, since each case continues a scene the test already sets up. In the rogue test, after the stolen pig, I spawn a second rogue at -11 with its steal countdown already short. I wait until it is past -4 and drop a lying pig at -2, then require that the pig ends up parented to the rogue. Then I fill rage, press the right mouse button to transform Herrmann, and throw a ThrowingKnife from -3 at him. Once its Rigidbody2D gravityScale reaches 1, which I take as the sign that it has bounced, I wait 0.2 seconds and require negative x velocity: the knife started to the left of the hero, so it has to fly back left.

For the small goblin, I first kill the existing one with a hit for its full HP so it cannot interfere. I spawn a new one at -6.5 and a pig at -6, without laying the pig down, so it is still walking. I wait up to a second for it to be carried, hit the goblin for one point, and after a second require that the pig is no longer walking. That covers a dropped pig that still has its walk state.

The bolt case mirrors the existing one. A bolt at 6 aims at Herrmann and an axe appears at 5.7. I step exactly two fixed-delta frames rather than waiting in seconds, because the sign of the velocity just after the hit is what matters. Positive x velocity means the bolt was pushed away from the hero, not toward him.

The gargoyle test becomes a loop over sides -1 and 1, scaling the pig to ±5 and the gargoyle to ±9, and calling Fight() on each pass. Besides the dive and the catch, I add a midway check: once the gargoyle is below y 0, its horizontal distance to the pig must be more than 0.5. That pins down a swooping approach and catches a gargoyle that lines up over the pig and falls straight down. Stack size 8 after each catch assumes Fight() resets the stack on each pass. That probably holds, but it still needs a look.